The plant's remaining-time label in PlantView wraps at 24 hours. A plant with 25 hours left shows 01:00:00, so it looks nearly ready when it is more than a day away. Past 24 hours, the label should show the full hour count, such as 25:00:00.

FormatRemainTimeText turns remainingTime into a TimeSpan and, when it is positive, formats it with "hh\:mm\:ss". The "hh" specifier is the hours component of the TimeSpan. It only runs from 0 to 23, and the day part moves into Days, which the format drops. So 90000 seconds displays as 01:00:00. The doc comment even records this wrap as the intended behavior, so I'll rewrite it to describe the new output.

I could add a "d" field, but the UI expects a three-part hh:mm:ss string. Instead I'll write the truncated TotalHours as a two-digit number with {0:00}, so it pads below 10 and grows past 99. Then I'll append the minutes and seconds of the same TimeSpan with mm\:ss. Zero and negative values still take the 00:00:00 branch. A test should pin 90000 → 25:00:00, a value under a day such as 3661 → 01:01:01, and 0 → 00:00:00.